The placement comment in ColinPlacement says the extra 2 m ring offset applies "for Titan". The code adds it only for Core.FamiliarMode.ApocalypseBeast, and no mode is called Titan. The comment should name the mode it actually describes, so readers don't go looking for a Titan familiar.

The placement loop tries 12 candidate spots. Each uses a golden-angle step offset by slot, plus a rotation by Floor(Time.time) so each second's retries land on new spots. Distance is 2.4 m for the first four tries, 4.2 m for the next four, and 1.25 m for the rest. When mode is ApocalypseBeast, 2 F is added to the distance. The comment above the loop credits that extra 2 m to "Titan", a name that matches no FamiliarMode value here. Just above, the switch gives ApocalypseBeast the largest radius (1) and height (2.8), which is probably why it is pushed farther out. The comment is stale or was guessed, not a behavior bug.

The right fix is to rename the mode in the comment to "the Apocalypse Beast" and leave the code alone. Renaming the enum would touch far more code for no reason. Other files are getting similar name-only cleanups alongside this. Nothing executes differently, so there is nothing new to test. Any existing placement behavior should remain unchanged.